The local variable holding the task-feed start date is named `datestrmill`, which is cryptic and suggests a string even though it holds a numeric millisecond value. I want it renamed to something readable so the URL-building code is easier to follow, with no change in behaviour.

Right now the task-feed request converts `StartDate` to UTC, subtracts the 1970-01-01 epoch, takes `TotalSeconds`, multiplies by 1000, and formats the result into the `startDate` query parameter. The variable carrying that value is called `datestrmill`, which reads like "date string milliseconds" even though it is a double and never a string. The comment above already explains that it is Unix epoch milliseconds, so the name should say the same thing. `startMillis` fits both the comment and the query parameter name.

This is a pure rename. The arithmetic, the use of `String.Format`, and the escaping of the time zone via `Uri.EscapeDataString` all stay as they are. The variable is local, so only its declaration, the multiplication and the format argument need updating. A test, if any, should pin the generated URL for a known UTC start date, for example 86400000 for 1970-01-02, and confirm it is identical before and after the rename.